The CSV Write helper returns a success flag, but failures are already reported through the log, which is how callers are meant to learn of them. Make it return nothing, so its signature no longer suggests that callers must check a result.

Today Write<T> gets the columns for T, writes an optional header and one quoted line per item. On success it returns true. In the catch it logs "Error writing CSV file [file]: " with the base exception message, at EnumLogLevel.Error with CsvLogMsgType.Write, and returns false. The doc comment already says failures are logged, so the boolean only repeats what the log says. I could instead keep the flag and make every caller act on it, or let the exception propagate. Both would change how errors are handled elsewhere, while the logged, non-throwing behaviour stays as it is. So I drop the return value and both return statements, and leave the body and the catch unchanged.

Any caller that still reads the result will stop compiling. I still need to search every call site, including plugin code, and remove those checks. The summary comment needs no edit. A test should pin down two cases. First, writing to a path that cannot be opened does not throw and adds one Error entry of type Write that names the file. Second, a normal write still produces the header and the correctly quoted rows.